The AI3 chaser keeps its top speed no matter how many times it has caught the player. Its speed cap should drop with each capture, so that a chaser that has just caught the player falls back and the contest stays winnable.

Outside the ram (when `_isHitMe` is false), CSCompeteAI3 sets the chaser's SpeedMax to the player's SpeedMax plus 10 per checkpoint, minus `_CaptureIndex * 0`. The capture term is there, but its factor of zero cancels it. Captures are counted and then ignored. The fix is to give that term a factor of 10, so each capture takes 10 off the target in the same way each checkpoint adds 10. I'd rather fix the term that already exists than add a separate penalty path. I'll also update the comment.

The 1.2× clamp afterwards still applies, and it only limits the high side. If captures outnumber checkpoints, the chaser can end up slower than the player. I think that is fine, but I'll note it. A test should start a chaser at 150 and check it reads 150 after one frame. It should then run until "Player Failed" is logged and check that SpeedMax settles at 140. That probably depends on `_CaptureIndex` being incremented on capture, which I still need to confirm.